In the NSX policy model classes, two instances that carry identical extension data never compare as equal, because the additional properties are compared by reference. Equality and hash codes should take the contents of that data into account, so that deserialized objects with matching unknown fields compare equal and behave correctly in hashed collections.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment in this file even says that two objects which both carry extension data are never equal. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is also reference based. So any object that round-trips with unknown JSON fields breaks value equality. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both come from Newtonsoft, so JSON values get a structural comparison and I don't have to write my own dictionary walk. `DeepEquals` should probably also cope with nulls on either side, but I still need to check that.

The hash is still added only when `AdditionalProperties` is non-null, so I need to confirm that this guard and `_jsonExtensionData` agree. The same edit goes into every model class, not just this one, and the stale comment comes out. Tests should cover these cases: two deserialized objects with the same extra fields are equal and have equal hashes, differing extra values are unequal, and objects with no extension data still compare equal.